The grid edit-row test only checks that the required-field validator records which control it targets, so it does not prove that validation works. After clicking Edit and clearing the name box, the test should show that validation fails and that the validator's message becomes visible.

Right now the test clicks the Edit button on row 0. It then reads TELLAVEL.Turbo.Common.GetState('grd_0_reqvtxtName').VC and compares it to "grd_0_txtName". That reaches into internal state, and it only proves the validator was linked to the right control. It says nothing about whether validation runs inside the grid's edit template. A broken wiring, such as a container that never calls the validator, would still pass.

I want the test to act the way a user does. It will clear #grd_0_txtName and then, in one script, return three values joined by colons: the validator's get_ValidatedControlId(), the result of calling Validate() on the textbox's get_Container(), and the computed visibility of the validator's element. The expected result is "grd_0_txtName:false:visible". Using the public client API ($$ and $) instead of GetState also makes the test less tied to internals. The following Cancel click still checks that the row goes back to its original values.